The task-execution data hashtable passed between Meltator components is keyed by bare integers such as 0, 1, 3, 4, 5 and 6. Every producer and reader has to remember what each number means, and a wrong number fails silently or breaks a cast. Each slot should be referred to by a self-describing name that every site shares.

This file has two spots that read the logging flag out of `_data`. Both check `ContainsKey(0)` and cast `_data[0]` to Boolean into `ltSevereExceptionOccurred`, before the IIS work runs. The literal 0 only means "logging enabled" because the builders of the table also put that value under 0. Nothing ties the two sides together apart from comments. The fix is to give each slot a named constant on `GlobalTypes` and use `ZP_TaskExecutionDataElement_LoggingEnabled` here, for both the `ContainsKey` check and the index. I could add typed accessor helpers, or replace the Hashtable with a typed object. Either one would touch every consumer's signature and change how it behaves, so a plain rename of keys is the smaller and safer step.

The constant has to keep the key value and key type that producers already use, which today is the boxed int 0. If it were a different type or value, the lookups would quietly miss and the flag would stay at its default. So producers and consumers can change one at a time: the other readers of the logging flag, the SQL helper and parsing-mode slots, and the places that build the tables. Stray literals anywhere else still need a look. A test should build a table with the named keys and confirm that the flag is read correctly. It should also confirm that a table built the old way with literal 0 still gives the same result.